Code throughout the server and snap-in refers to component kinds by names this enum lacks. Some use the base-class names, such as Collaboration, Iterator, BusinessObject, WebForm and AssemblySource. Others use alternate names, such as None, Application, ReportInfo and Scheduler. That code does not build today. The enum should accept all of these names while keeping existing kinds and their values unchanged.

The enum lists a fixed set of kinds that ends with SyncLog, SyncLogStore, Functoid and EventAgent. Callers want two kinds of names it lacks. The first is kinds named after the component base classes, without the "Base" suffix, plus the assembly source. The second is other names for kinds the enum already has: None for Undefined, Application for Adapter, CorrelationInfo for Correlation, ReportInfo for Report, ReportletInfo for Reportlet, and Scheduler for Schedule. I could rename the existing members or rewrite every caller. I'd rather leave the existing members alone, because their numeric values are probably stored or compared somewhere. So the new kinds go after EventAgent, where they take fresh values, and the other names become aliases that equal the members they stand for.

Aliases have a cost. GetValues now returns duplicate values. ToString on a shared value may print either name, which matters if kinds are saved as strings. Code that loops over the values or builds switches on them still needs a look. A test should check three things. The existing members keep their values. Each alias compares equal to its target. Each new kind has a value distinct from every earlier member.